Two bugs show up in the Mac MvvmCross presenter when sheets are involved. When a region view is shown while a modal sheet is open, the presenter reports success even if the top sheet is not a shell or does not have that region. When several sheets are open and everything has to close, only some of them actually close. Presentation should report failure honestly, and every open sheet should close.

In the region-show path, when a sheet is open I cast `_modalStack.Peek()` to `ShellViewController` and pass the result straight to `AddViewToRegion`. The cast yields null if the top sheet is some other controller. I then ignore whatever `AddViewToRegion` returns and always report true. Instead I want to check the type and that `modalShell.Regions` contains `attribute.Name`, return false when either check fails, and otherwise pass on the result of `AddViewToRegion`. That way callers get a real answer. The existing comment already admits the null case, so checking before the call is better than relying on `AddViewToRegion` to cope with null.

In the close-all loop, the condition reads `_modalStack.Count` on every pass, but `CloseSheet` pops from the stack. With two sheets, the first pass pops one and then i equals 1, which is no longer less than the new count of 1, so the loop stops and the second sheet stays open. Caching the count before the loop fixes this. I could loop while the count is above zero instead, but that risks never ending if a close fails to pop, so a fixed count is the safer bound. Tests should check that two and three stacked sheets all close, and that a region request against a non-shell sheet, or against a missing region, returns false.